The metaclass nested in TRenameFunction, and its singleton and the parent reference, use short cryptic names (ea, rh, TIEUserFunction.n.mv). That makes the code hard to read and search. It should follow the same readable naming the base user-function metaclass is moving to.

Right now TRenameFunction nests a class named ea that derives from TIEUserFunction.n. It has a static field rh that holds the one factory instance, which the static constructor creates before it runs TRenameFunction's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at TIEUserFunction.n.mv. None of these names says what it is. The base metaclass on TIEUserFunction is being renamed to MetaClass with an Instance singleton, so this file has to move with it or it won't compile.

I'm renaming the nested class to MetaClass and the field to Instance, and pointing the parent at TIEUserFunction.MetaClass.Instance. That keeps the pattern the sibling function classes (TAndFunction, TOrFunction, TNotFunction and others) are taking. TCreateFuzzySetFunction keeps its own CreateFuzzySetFunctionMeta name, so uniform naming isn't strictly required. I still prefer the shared name for consistency. Behaviour stays the same: the same type handle, the same initialization order. Anything that still refers to TRenameFunction.ea or rh needs a look. A test should check that TRenameFunction.MetaClass.Instance is non-null and that its FClassParent equals TIEUserFunction.MetaClass.Instance.